The managed severity enum in Bentley.Logging has had its members renamed so they carry a LOG_ prefix (LOG_FATAL, LOG_ERROR, LOG_WARNING, LOG_INFO, LOG_DEBUG, LOG_TRACE), matching the names in Bentley.NativeLogging. The severity conversion helpers in Module1 still use the old bare names, so this code no longer compiles against the updated enum. It needs to convert correctly in both directions using the new member names, so the managed and native logging layers keep agreeing on severities.

Module1 has two switch-based converters. One maps a Bentley.Logging.SEVERITY to a Bentley.NativeLogging.SEVERITY. It matches FATAL, ERROR, WARNING, INFO and DEBUG, and anything else falls through to LOG_TRACE. The other maps a native severity back to the managed one, and its default returns the managed TRACE. The managed enum's members now carry the LOG_ prefix, so every bare reference such as SEVERITY.FATAL or SEVERITY.TRACE now points at a member that probably no longer exists. That is a compile break, not a behaviour bug.

The fix is a rename of each managed-side reference to its LOG_ counterpart. The case labels in the first switch change, and so do the return values in the second, including the default. The mapping stays one-to-one and in the same order. I am not collapsing the switches into a numeric cast, even though the names now line up. Nothing shown says the two enums share underlying values. The explicit switches also keep the trace fallback behaviour for unknown values in both directions. The default branches stay defaults, so trace, and any out-of-range value, still map to trace.

Other files that refer to the old managed member names will break the same way, so I need to search the project for Bentley.Logging.SEVERITY usages and rename them together. A test should round-trip each managed severity through both converters and check it comes back unchanged. It should also check that each level maps to the matching native value, and that trace maps to LOG_TRACE in both directions.